Serializing a Novar state that has only its first phase filled in does not work. The other phases are marked as "no value", but their current-harmonics field is left empty, so writing the 135-byte state layout and reading it back is broken. Unused phases should serialize as "no value" in every field, and the populated phase should round-trip unchanged.

In NovarPhase, the "no value" initialization sets each field to its sentinel. I, Ii, Fi and the rest get 0x7FFF, Kos and THDI get 0x7F or 0xFF, and U and U50 get 0xFFFF. HarI is the exception: it is set to null. When NovState.toByteArray writes the 135-byte layout and reaches Phase2 or Phase3, which have never been set, there are no harmonic bytes to write. That probably throws or leaves the buffer short. The fix is to give HarI nine 0xFF bytes, which matches the sentinel style of THDI and the other fields.

I could make the writer check for a null HarI and pad the output, but then every writer has to remember that special case. Fixing it at the point where the phase is initialized keeps the "no value" phase a complete object. A test should build a NovState from a 60-byte array and assign only Phase1 with nine harmonic values and real U and U50. It should check that the output is 135 bytes and that Phase1's HarI, U and U50 read back exactly. It should also check that Phase2.U and Phase3.U50 come back as 0xFFFF, which shows the empty phases were written as sentinels rather than dropped.